The coerce callback for the UpCommandParameter attached property on AntaSelector has a generic placeholder name that says nothing about which property it serves. It should be named after that property so readers and future maintainers can see at once what it coerces.

In AntaSelector, UpCommandParameterProperty is registered as an attached property with PropertyMetadata whose default is null, no change callback, and a coerce callback called CoerceMyProperty. That name looks like leftover template boilerplate. It gives no hint which property it belongs to, and it would get confusing if the class gains more attached properties with their own coerce callbacks. I want to rename the method to CoerceUpCommandParameter, which follows the usual WPF pattern of Coerce plus the property name.

The method is private static, so the only places that need to change are the method itself and the PropertyMetadata reference in the registration. I'll still search the file for any other mention of CoerceMyProperty before building. The body stays as it is, so coercion behaves exactly as before. No new test is needed. The existing build, plus any XAML that binds UpCommandParameter, should keep working unchanged.